The field in ShotMultiple that holds the running burst coroutine is called AttackCou, a cryptic name that doesn't say what it holds and doesn't follow the lower camel case used by the other fields. Give it a clear, conventional name so the one-burst-at-a-time guard is easier to read, with behaviour unchanged.

ShotMultiple keeps a private IEnumerator, AttackCou, as its guard. Attack returns early while it is non-null. Otherwise it assigns AttackIE() and starts it through playerAtk.StartCoroutine. The coroutine clears the field as its last step, after resetting reAtkTime, so the next burst can start. The logic is fine, but the name is unclear and breaks the style of public fields like numberOfBullet and delayBetweenBullet. I'm renaming it to attackRoutine, which says what it is.

This is a pure rename. The field is private, so its uses should all be in this class: the declaration, the null check, the assignment, the StartCoroutine argument, and the reset at the end of AttackIE. The summary comment that mentions it needs the new name too. Because it isn't serialized, the rename shouldn't affect any saved inspector data. A test should confirm that overlapping Attack calls still produce a single burst and that a new burst can start once the previous one finishes.